When a document links the same DDT on more than one of its lines, CheckCostsDocumentRequest probably counts that DDT's costs once per link. The slave's transport cost should count only once, so the actual and estimated cost figures match the single-link case.

The costs check for a master document appears to walk its lines, follow each DDT line (type 2) to the linked slave document, and add the slave's additional costs, such as its "Trasporto" line, into ActualAddCost and the percentages. Nothing seems to stop the same slave from being visited twice. A duplicated DDT line, made by accident or by a repeated import, would then inflate ActualAddCost and ActualAddCostPerc, and probably EstimateCost too. I want to collect the distinct linked slave IDs before summing, instead of dropping duplicate lines from the document, because the lines themselves are legitimate data. The server-side summing code still needs a look to confirm where the slave lookup happens.

For the test, I keep the existing costs scenario and add a second DDT line pointing to the same slave. The expected values stay exactly 40, 3.33, 60 and 5. That pins down that a repeated link changes nothing, and that the slave's 10 transport is added only once to the master's 30.